The 2D transform component's Position, Rotation and Scale properties are built with UniRx's ToReactiveProperty, which gives read-only properties. Yet the component expects callers to set them and have the value pushed back onto the transform. They need to stay writable while still tracking the transform every FixedUpdate.

Right now Setup samples the transform with ObserveEveryValueChanged on FixedUpdate: position and local scale go through GetXY, and rotation uses the local Euler z. Each stream becomes a property through ToReactiveProperty. The component then subscribes to each property and writes values back to the transform, skipping those that already match it. That write-back path only makes sense if outside code can set Value. With UniRx's ToReactiveProperty the result is read-only, so the two-way binding cannot work.

I'll add a small shared extension that returns a plain ReactiveProperty. It subscribes to the source and copies each value in, and it disposes that source subscription when the property itself is disposed. That way AddSubscription still tears everything down. I'd rather not hand-wire a separate subscription for each property, because that repeats the same code across the 3D transform component as well. Derived values elsewhere that should stay read-only, such as TimesUp and TimeRemaining, should move to ToReadOnlyReactiveProperty.

Tests should check three things. Setting Position.Value moves the transform. Moving the transform updates Position on the next FixedUpdate. After disposal, the property stops tracking the transform.